If a transfer pass throws partway through, for example on a staff record with a NULL PartnerID, the reminder timer stays switched off. Scheduled alerts then stop for good until someone restarts the app. A failed pass should still leave the timer running so the next tick happens.

TransferAll sets RemTimer.Enabled to false at the start, so that ticks pumped through Application.DoEvents cannot start a second pass. It turns the timer back on only at the end of either branch. If anything inside throws, that line never runs. RemTimer_Tick and the Start Transfer button handler both call TransferAll directly, so one bad row silently kills the schedule. I could put a try/finally inside TransferAll itself. The smaller choice is to wrap the two call sites in try/finally that re-enable RemTimer. That keeps TransferAll's existing flow and comments intact apart from a note. The exception still propagates, because I am not deciding here how errors get reported. I'll update the comments in TransferAll and on RemTimer_Tick to say this.

The test sets up a staff member with a NULL PartnerID, which probably makes the pass throw. It points SMTP at the fixture server and uses the "Just Once" timesheet setting. It then invokes RemTimer_Tick by reflection. The test expects a TargetInvocationException, which confirms the exception still surfaces. It asserts that RemTimer.Enabled is true afterwards.